Creating the Start-menu shortcut that carries the "IMPC.Desktop" AppUserModelID for system notifications does not set the property correctly. The value is handed to the shell's property store the wrong way, so the ID may never be stored. Notifications need this ID to be attributed to the app, so the shortcut must carry it reliably.

At present the shortcut code builds a PropVariantHandle from "IMPC.Desktop" and passes its Value to IPropertyStore.SetValue. Our declaration of SetValue takes PropVariantValue by value. The native IPropertyStore::SetValue expects a pointer to a PROPVARIANT (REFPROPVARIANT). Passing the struct by value puts its bytes on the stack where the callee reads them as a pointer. The result is at best a failure or a garbage value and at worst a crash, so the AppUserModelId is probably never committed.

I am changing the interface signature to take the value as [In] ref PropVariantValue, so the marshaller passes a pointer. [In] says the callee only reads it. A ref argument cannot be a property result, so at the call site I copy appIdValue.Value into a local first. The handle still owns the underlying string and still frees it through its using scope. GetValue already uses out, so it is fine as is. Any other callers of SetValue would need the same adjustment and still need a check. A test should read the property back from the saved shortcut and confirm it equals "IMPC.Desktop".